The total written to mFMS08_0235 comes out wrong on this form. It is supposed to add up the amounts that go with the lines just after it, the ones for 9220, 9225 and 9230. Today it includes 9215 and leaves out 9230. So the 9230 amount, which is still printed in its own line, is missing from the sum, and an unrelated amount can be counted in its place. The total needs to match the entries it sits with, so the figure on the output is correct.

Right now ms0235 is set from getLongTotal("mFMS08_", ...) over 9215F38L12, 9220F38L12 and 9225F38L12. Right after that, the code builds the string lines ssFMS08_0220, ssFMS08_0225 and ssFMS08_0230 from the 9220, 9225 and 9230 amounts. Just before it, the 0200, 0205 and 0210 lines are built from 9200, 9205 and 9210. The group this total belongs with is clearly 9220/9225/9230. The code probably just went wrong when it listed the keys: the window is off by one entry. That leaves 9230 out even though its line is printed, and it pulls in 9215, which no nearby line uses.

The fix is to change the key list to 9220F38L12, 9225F38L12 and 9230F38L12 and keep the same getLongTotal call and prefix. I'm not rewriting it as explicit getLong additions. The helper is what the rest of the code uses, and it keeps the list easy to compare with the line builders. ms0235 is a local variable, so it is probably used further down in the method. I still need to check that anything reading it, or reading mFMS08_0235, doesn't depend on the old sum. I also need to check whether 9215 is meant to be totalled somewhere else, so that removing it here doesn't drop it from the form altogether.

A test should set separate non-zero amounts for 9215, 9220, 9225 and 9230. It should then check that mFMS08_0235 equals the sum of only the last three. It should also cover the case where only 9230 is non-zero, which the current code totals as zero.